Patrolling thugs misbehave in three ways. At the end of a turn at a patrol node, the thug does not reliably end up facing where it should; the facing may stop short. A thug that is hidden before its first frame and shown later can start its patrol twice, so it walks the path badly. A thug given a bidirectional path with only one point tries to step to a point that does not exist. Thugs should finish each turn facing the target direction, patrol along a single leg however they are shown, and stay put on a one-point path.

The rotation coroutine in PatrolPathComponent lerps from the current transform.rotation toward FinalRotation each frame, using Time.deltaTime * RotationTime as the factor. That is easing, not interpolation over a fixed time, so when CurrentTime passes RotationTime the facing may still be short of the target. I'll capture StartRotation before the loop, advance CurrentTime first, then lerp from StartRotation by CurrentTime / RotationTime. On the last frame the factor is at least one, and Quaternion.Lerp clamps it, so the turn ends exactly on FinalRotation. For the double start, OnEnable also runs before Start on the first activation, so WaitAndGoOnToNextPoint can be started from both places and two loops fight over the thug. I could try to track which caller ran first, but it is simpler to call StopAllCoroutines in StartPath before starting the leg, so only one loop ever runs. I'll need to check that nothing else on this component relies on a coroutine surviving that call. The OnEnable doc comment needs updating to match.

FindNextPatrolPoint follows the ping-pong branch for any bidirectional path. With one point, that branch steps the index to -1. Guarding the branch on PatrolPoints.Count > 1 sends one-point paths to the wrapping branch, which probably stays on index 0. The summary comment gets the same correction.

For tests, I'll tighten the existing patrol test. Instead of a plain wait, it steps in 0.05 s increments and records forward.z at the frame the Animator's IsRotating goes false. It then asserts that value is below -0.99, so the thug faces fully south. A new test spawns a thug, deactivates it before its first frame, shows it again, and checks it has moved past z 10.5 after 1.5 s. The test then builds a one-point bidirectional path from PatrolNode and checks the guard stays within 0.5 of it after 8 s, with no engine errors.